Three things in the document manager go wrong today. After a batch of document updates ends, the root frame is reactivated instead of the document the user had active. A text search with no other target falls back to the root frame instead of the active document's window. Closing a document is refused in more cases than a save in progress. The active document should be restored and searched, and closing should be blocked only while that document is being saved.

Right now IncrementBlockCounter stores _rootFrame as pendingDocument when the first update block opens. When the count drops back to zero, ActivatePendingDocument is called with it, so the user's focus jumps to the root frame. I want the counter to record activeDocument and then restore it through SetActiveDocument, which is the normal way activation happens elsewhere. The search setup has the same bias. When no target comes from the moniker lookup, it builds the target from _rootFrame. It should use activeDocument instead, keeping the same guards: the fallback is skipped while _operationInProgress is set, when a search document already exists, or when the candidate is null or has no Window. That way a search never attaches to a window that is being torn down or does not exist.

CloseDocument currently bails out on IsDocumentLocked. That probably covers more than a save, so a close can be rejected for a document that is not being written. The real reason to refuse is a save in flight, so I check _beingSavedDocuments.Contains(document) directly.

Tests should cover three things. First, a nested begin/end block leaves the previously active document active. Second, the search fallback picks the active document's window, and it picks nothing while a close is running or when the active document is null or has no window. Third, close succeeds for an idle document and returns false for one in _beingSavedDocuments.